The readiness check's road input is ambiguous. It reads as "is there a road" when it should mean "is the road ready", so callers can pass the wrong condition. The meaning should be unmistakable at every call site, and the behaviour should stay exactly as it is.

Right now `Ready` takes `cutting`, `localCutting`, `fills` and `road`. It returns `road && (cutting ? localCutting : fills)`. A bare boolean called `road` doesn't say whether it means a road exists, a road is loaded, or the road has reached a state where formation can proceed. Probably the last one is meant. Other code that changes alongside this likely computes a real readiness value, and a clearer name makes it harder to pass plain road presence by mistake. Renaming the parameter to `roadReady` keeps the logic identical and the signature positional, so no call-site semantics move.

I'm not folding the road condition into the cutting/fills branch or reordering arguments. That would be a behaviour change with no reason behind it. Call sites that use named arguments would break with this rename, so I still need to check them. A test should cover all sixteen input combinations and show that `roadReady` false always gives false. When `roadReady` is true, the result should follow `localCutting` if `cutting` is set, and `fills` otherwise.